The "no music" sentinel for sub-area background music is named differently across controllers. CitymapController checks ConstKeys.Bgm.NONE and RoomController checks WwiseManager.AreaMusic.NULL. War minigame code reaches the audio manager through a War-qualified path. We want one shared music type and one "none" value, so the BGM guards agree.

CitymapController starts music only when BGM is not disabled, the sub-area's track is not ConstKeys.Bgm.NONE, the phase is not PREP, and AreaController is active. The room controller runs the same kind of check against WwiseManager.AreaMusic.NULL. The war screens call War.WwiseManager for their SFX. So the "no track" idea lives under different names. Those guards only mean the same thing if GetBGM returns the type being compared against. That is fragile, and it probably breaks once the music enum is consolidated on WwiseManager as BGM.

I'm pointing the Citymap guard at WwiseManager.BGM.NONE, which matches the room controller. I keep the rest of the condition as it is: the PREP phase check and the explicit active == true. I'm not adding a shared helper for the condition, because the two controllers test different phases. The war SFX calls drop the War qualifier. Whatever else still refers to ConstKeys.Bgm or AreaMusic needs a look. A test should confirm that a sub-area whose BGM is NONE never calls PlayBG, and that a real track still plays outside PREP.